The managed wrapper for EasyButtons.dll's `<PrivateImplementationDetails>` class does not line up with the native one. Its nested `StaticArrayInitTypeSize32` and `StaticArrayInitTypeSize65` structs do not declare a size, so their managed size does not match the 32 and 65 bytes their names state. Reading one of the class's static fields can also happen before the native class has been initialised. Values read through this wrapper should be the full, correctly sized native data, read only after the native class is ready. The same fix is needed in the matching wrappers for the other assemblies.

Today the static constructor of `_PrivateImplementationDetails_` resolves the native class pointer with `GetIl2CppClass("EasyButtons.dll", "", "<PrivateImplementationDetails>")`. It then looks up the two field info pointers with `GetIl2CppField`. Nothing asks the runtime to initialise that native class first. Any code that reads static field storage through those pointers may therefore read storage the runtime has not filled yet. Separately, `StaticArrayInitTypeSize32` and `StaticArrayInitTypeSize65` carry `LayoutKind.Explicit` with no `Size`. Their managed size then comes only from whatever fields they declare, not from the 32 and 65 bytes their names stand for. Copying a native value into one of them would move the wrong number of bytes.

I'll fix both in this file. In the static constructor, right after `NativeClassPtr` is stored, I'll call `IL2CPP.il2cpp_runtime_class_init` on that pointer. It has to come after the pointer is assigned, and before anything reads static data. Putting it once in the static constructor is better than adding an init check before every field access. The managed static constructor already runs before any member of the type is used, so it covers every path with one call. For the structs, I'll set `Size = 32` and `Size = 65` on the existing `StructLayout` attributes. The numbers stated in the type names are the only size information here. Adding a fixed buffer or padding fields would be more code for the same effect. With explicit layout, `Size` only sets a minimum, so it still needs a check that no declared field reaches past it.

One or both of the same two gaps exist in the matching wrappers for Norsaza.AtmosphericHeightFog.Runtime.dll, GameKit.Utilities.dll, CalneLor.EasyFeedback.dll and FishNet.Demos.dll, and in one more wrapper with 557- and 1253-byte structs. Each gets the class-init call and/or the `Size` values taken from its own type names. They are independent, so order across files does not matter.

A test should check that `Marshal.SizeOf` (or `Unsafe.SizeOf`) reports 32 and 65 for the two structs here, and the stated sizes in the other wrappers. It should also touch the type and confirm the class-init call completes without error before the field pointers are resolved. Finally, it should confirm those field pointers are non-zero after static construction.